The debtor card's "Карты" list of bank cards is incomplete. There is no way to print the act of handing the debtor's bank cards over to the manager. The list's grid also ignores its own keys: Delete does not remove the selected cards, Insert does not add one, and Enter or a double click does not open a card. Managers need the act as a document listing the debtor, the manager and each card with its expiry, bank and account. The keyboard should work as it does in the other lists. The whole flow should be covered by a test.

CardController.DoCommand currently handles only the CardActions commands. These are new card, card properties, block card(s), delete card(s) and resize. Everything else goes to MyBase.DoCommand. The grid raises its own command names for keys and mouse: "BInsert", "BDelete", "BEnter", "DClick", "ResizeCtrl" and "RClick". Those reach the base class, so the grid's keys do nothing useful here. There is also no handler for CardActions.PrintTransferCertificateCommand, and no report that produces a handover act for bank cards.

I am mapping the grid's names onto the existing branches rather than translating keys in the form. The controller already owns every card command, so the mapping goes there. "BInsert" opens a new card. "DClick" and "BEnter" open the current card's properties, and only when State.CurrentCard is set, so an empty grid is harmless. "BDelete" goes through DeleteSelectedCards, so it keeps whatever confirmation and reload that path already has. "ResizeCtrl" and "RClick" join the resize branch as no-ops, because the grid keeps its saved column widths and has no context menu. For the act I am adding ReportBO.PrintBankCardTransferAct(manProcId, debtorId) beside the other print routines. It builds the XML header, then the act date, the debtor info and the manager name, which it looks up through the procedure only if that procedure exists. It then adds one card node per DebtorBankCard row: a running record number plus card_num, card_exp_date, bank_name and account_num. Finally it opens the Word document under the name "BankCardTransferAct", with errors reported through Alert.Error.

The test should drive the whole round trip on one debtor. Adding a card through btnAddDebtorCard fills DebtorBankCardForm via SaveDebtorCardExternal and answers its prompts. The stored card_num and card_status should come back as "4276 0000 0000 0001" and "0". Blocking the selected row should turn the status to "2". Printing should leave exactly one new file matching BankCardTransferAct_* in the temp folder that contains the card number. To avoid counting older files, I only accept files written after a timestamp set one second before the cards form is opened.

Last, the test sends "BDelete" straight to the controller with the row selected. Afterwards no DebtorBankCard rows should remain for the debtor. Going through the controller tests the key routing without simulating a real key press.